On Mono, once a search fills the slave-address grid or the parameter grid, users can no longer edit a cell. Clicking a cell or pressing keys does not move the current cell, so typed values never reach the row. Editing both grids by mouse and keyboard should work again after their lists refill.

Today I have a ListChanged handler on dataViewParams and dataViewAddr. On Reset or ItemAdded, it posts a CurrencyManager.Refresh, because Mono's DataGrid misses rows that arrive in a list that was empty. The refresh fixes the rows, but in Mono the grid's CurrentCell setter then throws. That leaves its private re-entry flag, setting_current_cell, stuck at true, and from then on every click or key that should move the current cell is ignored. I can't change Mono's DataGrid, so right after the refresh I clear that field by reflection. To do that I need the grid itself, not only the view, so the loop goes over dataGridParam and dataGridAddr and takes each view from grid.DataSource. That assumes both DataSource values really are these DataViews, which I should confirm. If the field name differs in some runtime, GetField returns null and SetValue would fail, so that is probably worth a guard. On .NET, whether the field exists at all still needs a look.

The existing tests set row values directly, which skips this path entirely. So I'm adding a Type helper that clicks a cell through OnMouseDown, feeds characters to the column's TextBox, and presses Enter. The address test then types a new slave number, and the params test types "123". The tests should show that a typed value reaches the row, is displayed as "0123", is written to the wire, and reads back after a search has refilled the grid.